In the test/start setup, settlements that advance to the town tier have no market. The grocer is configured for towns at every tier, but the market building is left unconfigured. The town tier's advancement should make a market available to towns, listed under the town buildings category like the grocer and town center, so that tier progression can be exercised end to end.

Right now the setup takes the grocer's Shop and restricts it to the "town" settlement type at all tiers from GameData. It gives the town tier a need for bread and puts the town center and the grocer in the townBuildings category. The "market" building asset is never touched here. So it probably keeps whatever default settlement types and tiers it has, and it has no category. Because of that, the town tier has no shop of its own to unlock.

I'll get the market's Shop the same way as the grocer's. It will share the grocer's settlementTypes list, and its settlementTiers will be set to only the "town" tier. That ties it to the town's advancement instead of making it available from the village tier. I'll also set its building category to townBuildings next to the others. The market assignment has to come after townBuildings exists, so I'll set it at that later point. One thing still needs a look: whether sharing the list object with the grocer matters if something mutates it. A test should check that a village offers only the grocer, and that reaching the town threshold adds the market.